The project no longer compiles here. The document accessor's GetDocuments(sheetId) no longer returns an array, but the code that looks for the sheet's .UTLX document still stores the result in a Dictionary<string, object>[]. Make this caller build again with the same behaviour, so the sheet document lookup keeps working.

The method gets the sheet's documents through this.dbDocument.GetDocuments(sheetId) and puts them in an array of dictionaries. It then loops over them and compares each entry's "Name" extension to ".UTLX" without regard to case. The accessor now probably returns a sequence or a list of dictionaries, not an array, so that assignment no longer compiles. Other callers in the project are being changed in the same way, for example GetSubComponentTypes getting ToArray, so this is one fix in a wider set of signature changes.

I could change the local to var or to an IEnumerable. But appending ToArray() is the smallest change and keeps the declared type, and the code that follows only reads the entries in a foreach. It also fixes the result once, so the loop cannot run the query again. The order and the empty-result case stay as they were. A test should check that a sheet with a .utlx or .UTLX document still finds it, and that a sheet with no documents goes through the loop without error.